When a stock lot is split, the history record for the new child lot (code "30") gives the child's own lot number as its source lot. The record should name the parent lot it was split from, so the split can be traced back to its origin.

In the history handling marked MM0060, a "30" record with a non-null ParentItemStockMaster sets both FrLotNo and ToLotNo to item.LotNo, so "from" and "to" are the same lot. The matching "40" record on the parent side already carries the parent lot as FrLotNo and the child lot as ToLotNo. I want the "30" record to match: FrLotNo should be stock.ParentItemStockMaster.LotNo, and ToLotNo should stay the child's lot. The branch already checks that the parent is non-null, so reading its LotNo there is fine. I'm leaving the "40" branch alone.

In the split test, the assertion on the child's single history entry ("made") checks only code, old and new quantity, and ToLotNo. I'll add FrLotNo, expected to equal lot.LotNo, the original lot. The test already asserts that the stored lot number differs from the original, so this check can tell the two apart.